The runtime test fixtures each build the engine scene their own way and each carry their own frame-stepping helper. The FeScript test engine wires up the cameras, DalraDor, the input and audio managers and a blank font by hand, and it has its own Frames loop. The boot, develop-tool, text and CS2 tests repeat similar boot, press, frame and font code. Whenever the real scene setup changes, these copies drift apart. I want every runtime fixture to boot and advance the game through the same shared host path, so the tests exercise the real engine setup and there is a single place to keep up to date.

Right now the FeScript test engine's constructor writes a game folder and calls EngineReset.Fresh. It then builds the scene by hand: it sets Application.dataPath to the Game_Data folder under the game directory and creates a "Main Camera" tagged MainCamera with Camera and AspectCamera. It adds "Camera2D" and "Camera3D" cameras and GameObjects for DalraDor, Cs2InputManager and AudioManager. Last it makes a TextMeshProFont named "font" with a fresh TMP_FontAsset, then runs one frame. The same class also has a static Frames(count) that just loops PlayerLoop.RunFrame. The boot tests already call GameHost.Build and GameHost.Run, so this hand-built list is a second copy of the host's scene setup, and it can silently drift from what the game really boots with.

The fix is to have the fixture call Host.GameHost.Build(game) in place of the manual construction. The game folder is already written, and the DalraDor.json it writes should be what Build reads. I keep the single PlayerLoop.RunFrame after Build so Start-time registration such as fonts happens before Start hands out a player. Every Frames(n) call in the tests becomes Host.GameHost.Run(n) with the same counts, and Frames goes away. I still need to check that Run with only a count steps exactly that many frames unless the player loop is quitting. The boot test uses its return value that way. None of these FeScript scripts should quit early, though the uiexit test calls cs.exit from Lua, and I need to confirm that this exits only the child script and not the app.

I could instead keep Frames as a thin wrapper around Run. But the other fixtures are dropping their own copies too. DevelopGame loses its Frames and now derives from a shared SampleGame base, and DevelopToolTests loses its Press. The boot tests replace inline wait-for-message loops with NextMessage. So a leftover alias would just be one more helper to maintain. One font concern moves elsewhere. The hand-built "font" object here had a blank TMP_FontAsset so text could render. The text tests now share TextMeshProFontTests.Add, which also assigns a blank asset. For the FeScript engine I rely on Build to provide whatever fonts the scene needs. The NVSTRING test, which finds TextMeshPro objects and checks their positions, will show whether that holds.

Edge cases follow from the difference between Build and my hand-made scene. Build may set dataPath in its own way, add components I didn't, or leave out the stub font. The image-move test asserts positions at exact frame counts: unchanged start at first, moved after 5, and at target after 15. Any extra frame that Build runs internally would shift those numbers. The button test moves and presses the mouse and relies on the Cs2InputManager that Build now supplies. Dispose still has to tear down whatever Build created, and it probably already resets the engine. I should check that the objects Build creates are also cleared.

Other fixtures change alongside this one, but in this file only the constructor, the Frames helper and its call sites move. Start, which builds the TaskFeScript and initializes fesPlayer with SystemData.ReferenceVram.Game and 1000, stays as it is.

The existing tests are the spec. Positions and private variables must reach the same values after the same Run counts. Button clicks must count 1 and then 2, with the second click hitting the button's objectID. The NVSTRING endpos must come out as (90, 50) with ten drawn characters. The if/else variables and the exit code 7 must hold, and PlayerLoop.Errors must stay empty. If all of these pass unchanged on the host-built scene, the shared path is faithful.